Several tests simulate a second program start on the same saved files with the same five-step sequence copied each time: close, reset the stop flag, queue the dialog answers, rerun INITIAL and check the error text is empty. I want one shared restart step so the copies cannot drift apart.

Each test that checks what put_initial_file wrote does the same thing by hand. It calls 起動.Close(), clears l.b_stop, queues the four "OK" answers with 起動.応答 (under Mono the saved MS UI Gothic fonts are each reported as replaced), calls Program.INITIAL() and asserts that l.st_ERR is "". The same block sits in at least five test files, and only the asserts after it differ. I want a helper on 起動, 再起動, that takes the dialog answers and does the close, reset, queue, init and error check. That keeps the answer count in the caller, where the Mono comment explains it. In the shared startup code I am also moving the window creation (new sydaVia, Show, DoEvents, Refresh) into its own method, 表示, so both existing start paths use it and a restart could probably use it too. Whether 再起動 should show a new window still needs a look.

Order matters. Close must come before INITIAL, and b_stop must be cleared before the answers are queued. The helper's error check must keep a useful failure message, the way the existing Assert.True(l.st_ERR == "", l.st_ERR) in the start path does. Every call site then shrinks to one line, and its following asserts (HR MEISYO, ATTR, patterns, user font, popup menu) still pin down that the saved settings survive the restart.